In the commands that close and open accounting periods (ClosePeriod2 and OpenPeriod2), the local variables have names that say nothing about what they hold. The view model is called ximplPeriod, the dialog ximplDialog, and the dialog result flag. This makes the cancel-versus-refresh logic harder to read and review, and the code is already subtle about how a null dialog result is handled. I want these locals renamed to describe their roles, so the two methods read clearly. Behaviour must not change: the same logging, the same refresh, and the same treatment of null results.

Both methods follow the same pattern. They build an AccountingPeriodSelectViewModel2, passing true in the close case and false in the open case, and wrap it in an AccountingPeriodSelectDialog2 as its DataContext. They show the dialog through _uiService.ShowWpfDialog and keep the nullable bool result. Then they compare dialogResult.GetValueOrDefault() against flag2, which is false, and check HasValue. Only an explicit false logs UserCancel, for either CloseAccountingPeriod or OpenAccountingPeriod. Null falls through to the refresh branch, the same as true. The names ximplPeriod, ximplDialog and flag hide all of this. "ximpl" has no clear meaning, and "flag" does not say that it is a dialog result.

I am limiting this to renaming locals: periodViewModel, periodDialog and dialogResult. The type names, constructor arguments, ShowWpfDialog call, condition shape and log calls all stay as they are. I could also collapse the condition to dialogResult == false, or inline flag2. That would be equivalent, but it changes the expression the existing comments describe. I want a reviewer to see a pure rename with no doubt about semantics. I am leaving flag2 and cur untouched for the same reason, even though flag2 is also a weak name. If it gets renamed later, that should happen with any simplification of the condition.

The main edge case is the null result. A pure rename cannot alter it, but I need every use of the old name replaced inside each method: the initializer's DataContext assignment, both parts of the condition, and any reference in the refresh branch further down. Leaving a stale name would not compile, so the compiler catches misses. Each method has its own locals, so the two renames are independent and there is no shadowing risk. The comments describe the true/false argument and the null handling, not variable names, so they still read correctly without edits.

Nothing outside these methods should depend on local names, so no other files need to change. Any test should pin down the behaviour the rename must keep, for both commands. With a stubbed UI service returning false, exactly one UserCancel information log with the matching ToirLogAction is written. With true or null, no cancel log is written and the active control's refresh path runs. I should also check that the view model gets the correct close/open boolean.